The segment-spawning methods in ObstacleGenerator each instantiate a prefab into a throwaway local variable, cast it with "as GameObject", and only then assign it to lastSegment. The same clutter appears elsewhere in the scripts, such as redundant temporaries and rebuilt vectors. The wanted outcome is leaner code with exactly the same behavior: segments spawn at the same positions, and lastSegment tracks the newest one. This makes the generator easier to read and maintain.

CreateEasySegment, CreateMediumSegment and CreateHardSegment each work out x from the current lastSegment's position, its segmentLength / 2, and the chosen prefab's segmentLength / 2, with y fixed at -3f and z at 0f. Each one then instantiates the prefab into a local toCreateNext, casts it with "as GameObject", and copies it into lastSegment. The local has no other use. The cast is probably redundant too: if easySegments, mediumSegments and hardSegments are typed as GameObject, the generic Instantiate overload already returns a GameObject. I still need to check those field declarations. If they turn out to be plain Object arrays, the assignment would not compile without the cast.

I'll assign the Instantiate result straight to lastSegment in all three methods. The position arithmetic runs before the assignment and still reads the old lastSegment, so ordering is unchanged. I considered pulling the three near-identical methods into one that takes an array, which the duplication invites. That is a bigger structural change, so I'm keeping this to a mechanical tidy-up. The same clean-up also happens in related scripts, where a Vector3 is assigned directly instead of copied field by field, and a local is declared and assigned in one statement instead of being set to null first. No test can tell the difference in behavior. A play-mode check that consecutive segments still butt edge to edge is enough.